Goblin tunnelers never dig. With no entrance yet, the entrance step decides there is nothing to do. With an entrance and no exit, the exit step stops at its first check. When the walking and digging steps do get a turn, they fall through at the wrong moments. The walk only proceeds when the goblin is already standing on the entrance. The tunnel is completed while the dig is still unfinished. A walk in progress reports itself as finished. Tunnelers should dig an entrance where they stand, walk back to it, dig until done, and only then complete the tunnel.

Right now `DigTunnelEntrance` is a selector whose first child is a condition. That condition returns Failure when `GetTunnelEntrance()` is non-null and Success when it is null. In a selector, a succeeding child ends the tick. So with no entrance the tree stops before the dig action, and with an entrance it tries to dig another one. `DigTunnelExit` has the same inversion on `GetTunnelExit()`. The walk, dig and complete fallbacks only run once an exit already exists, which is exactly when they are not needed. The doc comments describe this inverted behaviour faithfully, so the comments are wrong along with the code.

The later steps share the problem. The dig-progress task returns Failure when `ProgressDig(dt)` is false. I take that to mean it fails every tick the dig is unfinished, which probably means `ProgressDig` returns true once done; that return convention is worth confirming. So the selector drops straight to completing the tunnel. The on-entrance check inside the walk sequence fails whenever the position differs from `c.Position`. The walk therefore proceeds only when the character is already there, and never starts from elsewhere. The two pathing tasks, toward the entrance and toward the second target, return Success both while a matching path is in progress and right after `PathTo` starts one. That tells the selector the walk is finished on the very first tick.

I considered turning these selectors into sequences, since the conditions would then read naturally. But the fallback chain of walk, dig, complete only works as a selector: the first child that does not fail should own the tick. So I invert the conditions so each one fails when work remains. Concretely, the entrance check fails when there is no entrance and the exit check fails when there is no exit. The on-entrance check fails once the character stands there, so the selector moves on to dig. Dig progress fails once the dig is complete, so completion runs only then.

For pathing, Running is the honest result. While a path toward `tunnel.Position` is in progress, and just after a successful `PathTo`, the task returns Running instead of Success. This keeps the tree on the walk without restarting it each tick. A path in progress toward some other `DesiredPosition` still fails, and so does a failed `PathTo`, so the later branches get a chance. The mate-pathing tree is being given the same Running treatment, and the raider's no-goal check has a similar inversion. Those get fixed alongside, so the trees stay consistent in how they report walking.

Edge cases: a character that is not a `Tunneler` now fails the entrance condition, so the selector falls through to the dig action. That action probably rejects it too, but it still needs a look. Otherwise the selector would not end the tick cleanly. A null tunnel keeps failing everywhere, as before. The dig action's own rule, plain floor with no wall or ramp, is unchanged. I rewrite the summaries and inline comments on both selectors, the dig-progress step and the pathing steps to match the new results.

A test should pin down two paths. First, a tunneler with no entrance reaches the entrance-digging code where it stands. Second, with an entrance and no exit, it paths to the entrance and stays Running throughout the walk. Once it is on the entrance, the tree reaches `GoblinTunnel.ProgressDig` instead of completing early. Stepping the pathfinder to the end between ticks exercises both the Running results and the switch to digging.